When a solid is placed by picking one of its faces, it sometimes lands hanging below the XY plane instead of resting on it. Which way it goes depends on the face's surface normal. Picking a face of a solid should always leave the solid sitting on top of XY.

Right now `Frame` builds the plane from `face.FrameAt` at the face's UV domain minimum. That plane's normal follows the underlying surface normal, and the face orientation flag is ignored. For a closed Brep, the surface normal can point outward or inward depending on `OrientationIsReversed`. When this frame is mapped onto the world plane, an outward normal sends the body below XY. I want the frame normal to point into the solid. For a solid, I flip the plane when the face is not reversed, because then the surface normal is the outward one.

I am limiting the flip to `face.Brep != null && face.Brep.IsSolid`. Open surfaces and polysurfaces have no inside, so they keep the current behaviour. Flipping the plane also swaps its X and Y axes. Whoever rotates by this frame and by the longest edge probably still needs a check that the rotation stays sensible. A test should place a box by both a normal face and a reversed face and confirm the bounding box minimum Z is zero.